The parameter class in Devart.Dac, and several neighbouring files, are full of explicit casts to object on values that already are object or that convert to it implicitly: the property getters, the variant get and set paths, IsValueStored, AssignField and the field-value assignment. They add noise to code that is already dense with Delphi-style conversions. They also make it hard to see which casts actually matter, such as the ones before "as" and "is" checks. I want those redundant casts gone while the compiled behaviour stays exactly the same.

Right now almost every place in this parameter class that hands a value to an object-typed slot spells out the conversion. GetAsVariant casts base.Value, which is already object, and then casts its own object result again on return. SetAsVariant casts Value before passing it to Variants.VarType and Variants.VarToStr and before storing it in base.Value. The Value property casts on both sides, and the large-int setter casts a long before assigning it to this.Value. The placeholder assignments "Object" and "" carry the same cast. None of these changes the type the compiler already infers. A string or an object needs no conversion to object, and a value type boxes implicitly the same way the explicit cast does.

The cost is readability. This file mixes casts that do real work with casts that do nothing. Examples of the first kind are the cast of FParamObject before "as TBlob" and the cast of Field before "is TBytesField". When both kinds look identical, a reader cannot tell which ones are load-bearing. I am only taking out the upcasts to object whose operand is already object or converts to it implicitly. I am leaving the others alone, including the string cast on VarToStr, the bool cast on true, and the casts sitting in front of "as" or "is". Sweeping those up is possible, but it would be a separate decision with its own risks, so I am keeping this pass narrow.

The one real hazard in removing a cast is overload resolution. If a callee has several overloads, an argument typed object can pick a different one than the same argument typed as something more specific. Several call sites need that check. SysUtils.Supports now receives a MarshalByRefObject directly. The Variants helpers now get this.Value or Value without a cast. AssignFieldValue now gets Field.Value. In the sibling files, GetClassReference now receives this, AddObject receives a boxed int, and Format receives an object array built from a string and ints. Before dropping each cast I want to confirm that either there is only one applicable overload or the object overload is still the one chosen. Otherwise the change is not behaviour-neutral.

Boxing is the other subtle point. In the object array initialisers and in AddObject, the int now boxes implicitly because the element or parameter type is object. That produces the same boxed value as the old explicit cast. In SetAsLargeInt the long boxes into the Value property the same way, and setting DataType to ftLargeint first is unchanged. The ordering in SetAsVariant also stays as it is: Bound is still forced to true after the value is stored, and AssignFieldValue still calls Clear for null variants and for null bytes fields.

The same sweep applies to the PgDac date and time classes and a few Dac and UniDac helpers. In the HTTP cleanup code, the temporaries that feed FreeAndNil lose their casts where the field is a reference type assignable to object. The cast on FThreadException stays. In MemUtils only the inner cast on Unassigned goes, and the outer cast around the OleVariantHelper conversion stays, since that result's type is not plainly object. Other files in the project probably carry the same pattern. I will apply the same rule there and skip any site where I cannot confirm the overload picture.

For testing, the point is that nothing observable moves. The build should succeed with identical overload choices. Existing parameter tests should pass unchanged. In particular they should cover round-tripping a blob parameter through a byte array and through a string, and assigning a null field versus a non-null one. They should also check that IsValueStored returns false for an unbound parameter and for an array variant, and that AsLargeInt stores a boxed long after switching the data type.